The pop-up buttons do not share one press feel. Some call sites, among them the close, quit-gang and manage-gang buttons in the gang member pop-up, pass their own values for the punch-scale effect. Newer pop-ups use the helper's standard feedback. The wanted outcome is that these buttons use the same standard feedback as the rest of the UI. Then the press effect looks the same everywhere and can be tuned in one place instead of at each call. Each button must keep its click behaviour and its trigger area.

In this gang member pop-up's Initialize, three buttons are built the same way. The close button uses icon41 with a 100 by 100 trigger calling Close. The quit button uses icon16, and its trigger opens a MessagePop confirmation that leads to GangQuit. The manage button uses icon15 and calls GangManage. Each one ends its chain with AddBtnPunchScale<UI2DSprite>(true, 1.2f). Other pop-ups repeat that pair of arguments, while newer components such as VitalityGiftPop and ActivityGiftBagIntro call the helper with no arguments. The values are copied across call sites, so changing the feel of a button press means hunting down every one of them.

My fix is to drop the explicit arguments and rely on the helper's defaults, the same way the newer code does. I could add a shared constant for the scale and keep passing it. That would still leave two places that define the effect, the constant and the helper's own defaults. Letting the helper own the values is simpler and matches what the newer components already do. I'll keep the explicit generic argument UI2DSprite at these call sites so nothing else about the chain changes.

The main risk is that the helper's defaults may not be the same as (true, 1.2f). If they differ, these buttons will feel different after the change. Probably that is acceptable, since the goal is one standard look, but I still need to check the helper's signature and decide knowingly. Nothing else in the chain changes: the sprite names, depths, positions, the 100 by 100 close trigger and the callbacks stay the same. The same edit applies to the close buttons in the other pop-ups that use this pattern, including the one built on the map background and the one near the WannaForge button. I also need to look for any remaining call sites that still pass the pair.

A test should confirm three things for each of the three buttons here. A press still plays a punch-scale effect. Close still closes the pop. The quit button still opens the "退出帮会" confirmation before GangQuit runs, and the manage button still reaches GangManage.